Device and driver addresses are written as bare numbers (1, 10, 20, 30, 31, 35, 128, 140, 150) across the config, status and device setup code. Nothing ties them together, so it is easy to mistype one or miss one when editing. Each address should have a single named definition, with behaviour and values left exactly as they are.

Right now the Heater config class sets DriverID to 140 and ID to { 30, 31 }. The same literals appear again in the switch statements that set the connect and disconnect flags, in the status string and colour lookups, in IsConnectedDevice, and in the device constructors. Existing comments warn that the heaters work out their channel index as ID - 30 and that IDs 30 and 31 pick index 0 and 1 of the heater flag arrays. So the numbers are more than labels: they carry meaning, and a renumbering would quietly break things.

I'll define one address enumeration (Mount, Focuser, Rotator, Heater0, Heater1, Fans, Sitech, DeltaTHeaterDriver, EFA) and cast to int at every site, instead of a scattering of const ints per class. Because the existing code takes ints, the cast keeps every signature unchanged. The enum values must equal the old numbers, in particular Heater1 = Heater0 + 1 = 31. A test should pin each enum member's value and confirm that the heater index arithmetic still gives 0 and 1. Any remaining literals in files I haven't touched still need a look.